The GL view's overlay handlers take a CAD tool object as their event argument and anchor text with a check-button value, so they do not match the view's overlay-drawing event. They should plug straight into that event, so the grid and status text draw without adapters.

Today `ViewChanged` and `HaveGraphics` take `CadToolBase` as their second parameter. `ViewChanged` reads `e.Width` and, per its comment, clears colour and depth only when that width is zero. `HaveGraphics` draws the string `ResourceStrings.Get(48186)` in Browse mode or below, with 12d and 0d, and passes `CheckButton.Left` as the anchor. It is unclear why a check-button value is used for text placement. The designer half subscribes `HaveGraphics` to `m_openGLView.OverlayDrawing`, so the signature has to match that event's arguments. I will retype both handlers to the overlay event-args type and switch the anchor to the proper text-anchor enum. Wrapping the handlers in lambdas that cast to the old type would only hide the mismatch.

The same retyping is needed wherever overlay painting goes through `CadToolBase`. `ModelViewPanel.glControl_View_PaintOverlay`, `AppState.OnProcessing` and the two `Paint` methods are the ones I know of. The rest of the project still needs a look. The width-zero guard and the left alignment must stay exactly as they are. A test should check that `HaveGraphics` runs on an overlay draw and places its text left-anchored. It should also check that `ViewChanged` still clears only when the reported width is zero.